The background plugin leaks and misbehaves as camera views come and go. A closed viewer stays hooked to property-change, close and mouse events. Its camera's live metadata source keeps streaming after the last viewer of that camera closes, and also after the camera's entry is replaced. The theme receiver is never unregistered on shutdown, and setup failures vanish without a trace. On the overlay, a shape that was once dashed stays dashed, and the direction marker can throw. Please make closing and replacement release what they hold, log failures, and make the overlay draw correctly.

Right now ImageViewerAddOn_WhenClosed unhooks only the recorded-image, start-live and stop-live events. Its own summary says the property-changed and mouse handlers stay attached. It then drops the viewer's overlay and removes it from _activeImageViewerAddOns. The camera entry in _cameraInfoLookUptable is left in place, and so is its metadataSource. Those sources get a LiveContentEvent lambda that captures the viewer and is never detached. So a closed viewer can still be reached through the source and keep receiving overlay work. The source also keeps streaming with no one left to show it.

I'll make WhenClosed unhook everything it hooked. That covers PropertyChangedEvent, CloseEvent (the handler itself) and the mouse handlers through UnRegisterMouseEvents. Detaching the lambda isn't practical because it's anonymous. The cleaner release is to close the source itself, and that has to wait until no active viewer still shows the same camera. Right after removing the viewer, I check whether any remaining entry in _activeImageViewerAddOns has an equal CameraFQID. Only if none does do I TryRemove the camera entry and close its metadataSource. The check needs a non-null CameraFQID, and a null source must be tolerated, since viewers whose setup fails are still tracked. Two viewers on one camera is the edge case that matters: closing the first must not kill the second's stream.

The same leak happens where an existing camera entry is replaced by a fresh BIT_CameraObj carrying new sources. The old object is removed and dropped, but its live source is never closed. I'll close value.metadataSource when present, right after the TryRemove. The comment near the LiveContentEvent subscription then needs to say the source is closed when its entry is replaced or released, not that nothing ever lets go.

Smaller fixes come in the same pass. Dispose unregisters _applicationModeReceiver but not _themeChangedReceiver, so I add the matching UnRegisterReceiver. The catch blocks in Init and NewImageViewerControlEvent swallow exceptions silently. I'll log them through EnvironmentManager.Instance.Log with LOG_CLIENT and a short prefix, and update the summary to say a viewer whose setup throws is logged and left out.

In the drawing code, shapes in camerObject._shapes are reused frame to frame. Setting StrokeDashArray in one branch without clearing it in the other leaves a shape dashed forever once it has been dashed. Calling ClearValue on Shape.StrokeDashArrayProperty in the else branch resets it. The direction marker is guarded by obj.m_traj.Count > 0 but reads obj.m_shape[0]. An object with trajectory points and no shape points would go out of range, so the guard should test m_shape.Count. Finally, _overlayUpdateTime is written on camerObject unconditionally after the loop. Camera objects are now removed from the table on close, so a lookup can more plausibly come back null. I'll guard that write.

For tests, I'd pin down a few cases. Closing one of two viewers on the same camera keeps the entry and leaves the source open. Closing the last one removes the entry and closes the source exactly once. Replacing an entry closes the old source. A closed viewer no longer reacts to property or mouse events. A shape that goes from dashed back to solid draws solid. An object with trajectory points but an empty shape list renders without throwing. Whether Close on the metadata source can itself throw still needs a look, since it now runs inside the close path.